Creating a temporary result variable in the parser crashes with a null reference when the variable's type object has not been resolved yet and only its type name is known. The temporary should get its type, size and allocation from that name, so such sources compile.

Right now, before the temporary is registered with MasterID.RegisterMemberEx, I copy fAllocSize and fAllocated from tempresvar.VarType without checking it. If the target's type only exists as a string in VarTypeAsString and VarType is still null, this throws before registration and before any error can go into arg.Errors. The comment says size and allocation must be set before registration, so skipping that step is not an option. I need the type object first.

The fix is to resolve the name on the spot when VarType is null and VarTypeAsString is non-empty. I look it up through arg.GlobalRoot.QueryGlobalNameType, ignore the prefix output, and cast the result to STAbstractType. Then I copy size and allocation only when the type really exists. If the name is unknown, or resolves to something that is not an abstract type, the cast gives null. In that case I leave the fields as they are and let registration or later checks deal with it. That is probably better than crashing, though it is worth checking that an unresolved type still gets reported somewhere. A test should cover three cases: a temporary that has only a type name gets the resolved type's alloc size; an already-set VarType behaves as before; and an unknown name no longer throws.